Paged reads of transfer tables return overlapping and incomplete pages. When data is fetched page by page, the row at position iPageSize comes back on both page 1 and page 2. Each page after the first also stops one row short of iPageIndex × iPageSize, so that row arrives only if a later page is requested. Duplicates and possible gaps in a sync are costly. Each page should hold exactly its own iPageSize rows, with no overlap with the next page and no gap before it.

The queries number rows with ROW_NUMBER(), which starts at 1, and filter with an inclusive BETWEEN. Today the lower bound is (iPageIndex - 1) * iPageSize. The upper bound is iPageSize on the first page and iPageIndex * iPageSize - 1 on later pages. Page 1 therefore asks for 0 through iPageSize, which gives rows 1 to iPageSize because row 0 does not exist. Page 2 asks for iPageSize through 2*iPageSize - 1, so it repeats row iPageSize. From page 2 on, each page ends one row short. That row is picked up only if the caller asks for another page, so when the row count is an exact multiple of the page size, the final row is probably lost, depending on how callers count pages. The special case for the first page was there to make up for the zero-based start, and it only hid the off-by-one.

The fix is the plain 1-based window: (iPageIndex - 1) * iPageSize + 1 through iPageIndex * iPageSize, with no special case for the first page. I am not adjusting the bounds inside the special case, because dropping it makes every page follow the same formula. The same expression appears three times in this file: the default branch, the image branch filtered on model_id='I', and the else branch. All three must change together. The V9VIP DAL builds the same query ordered by local_change and has the same bug, so it gets the same fix.

A test should check that page 1 returns rows 1 to iPageSize and that page 2 starts at iPageSize + 1. No key should appear twice across pages, and all pages together should cover every row, including the case where the total is an exact multiple of the page size.